The ASN.1 helpers cannot handle tag numbers above 30. Encoding such a tag silently yields a single zero byte instead of a real identifier. Decoding such a tag adds up its continuation bytes instead of combining them, and stores the result in a byte, so the number comes out wrong. We need tags of any size in the high-tag-number form, for example vendor-specific private data, to encode and decode correctly in both directions. It would also help to call the byte-array and TLV conversion helpers as extension methods.

Today `EncodeTag` packs class, form and tag number into one identifier byte. Its comment says this is only for tag values below 31. Any larger value falls into the else branch, which just allocates `new byte[1]`, so the output is a zero byte and the tag is lost. On the decoding side, `getTagValue` detects the 31 escape correctly. But then it does `tagValue += ` on each 7-bit group, and everything is typed as `byte`, so multi-byte tags are summed and can overflow instead of being read as base-128 digits.

For encoding, I will emit a leading byte with the class and form bits and all five low bits set. After it come the tag number's 7-bit groups, most significant first, with the high bit set on every group except the last. I walk the shift from 28 down to 0 and skip leading zero groups with `(tagValue >> shift) != 0`. Once a higher group has been emitted, every lower shift is nonzero, so zero groups in the middle are kept. The `shift == 0` clause ensures at least one group, which does not matter for 31 itself. For decoding, `getTagValue` and the local in the caller become `int`, and each group shifts the accumulator left by 7 before adding. The `Tag` constructor probably needs to accept an `int`, and I still need to check that. Adding `this` to the conversion helpers keeps the existing static call sites valid.

A test should round-trip tags 30, 31, 127, 128 and 16384 in the context and private classes. It should check exact bytes: 31 gives just 0x1F plus the class and form bits and 0x1F, and 128 gives the leading byte, then 0x81, then 0x00.